When a user adds a new order row in the orders grid and saves before leaving that row, the row has no Order I D yet. Saving should still write the order back, giving it the next order id after the highest one already in the orders data.

The save loop in OrdersData walks the grid's table and copies each Added row's ItemArray straight into frmMain.Orders. The key normally comes from the grid when the user leaves the new row. If the user saves while still on the row, "Order I D" is still DBNull, so a keyless order goes into the main table. For an Added row with a null key, I will assign one more than the maximum "Order I D" in frmMain.Orders, using Field(Of Integer), before copying it over. Rows that already carry an id stay untouched, so the grid's own numbering still wins when it has run. This probably assumes the orders table is never empty, since Max on an empty sequence throws. That is worth a look.

The existing round-trip test adds the new row with a hard-coded 10261. I want it to pass Nothing for the id instead, so it covers the save-before-leave case. I am renaming it to say that adds get the next id. Its later assertions probably need checking, so that the saved row is found under the computed id.